The MoveToNavArea action no longer compiles. It still points at the old debug and navigation helpers: `PelvebexDebug`, `AlteRoUtils` and the `TalvaTix.BotTime` namespace. The rest of the codebase now uses the renamed `MendelDebug` and `DrarenixMendelUtils`. Until the action is updated, the AI assembly fails to build and NPCs cannot run their move-to-nav-area behaviour. The action needs to go back to building against the current helpers. Path checks, blocked-door handling and heavy logging should behave exactly as they do today.

This action logs the remaining distance when heavy logging is on. It checks `CanNavigateTo` from the NPC's NavMeshAgent to the first instruction and compares the real path length from `CalculatePathLen` on `cachedPathUsedForCanNavTo.corners` with the straight-line distance. When the path is more than 5 longer and a closed powered door is nearby, it takes the door branch. It also raycasts between the first two instructions when there are more than one. Each of these except the powered-door lookup goes through `AlteRoUtils` or `PelvebexDebug`, and there is a `using TalvaTix.BotTime`. The other call sites across the project have been moved to `DrarenixMendelUtils` and `MendelDebug`, so these references are stale and stop the build.

The fix is a rename and nothing else. I point the three navigation calls and the cached path field at `DrarenixMendelUtils`, and the logging flag at `MendelDebug`. Other files use these exact member names (`CanNavigateTo`, `CalculatePathLen`, `cachedPathUsedForCanNavTo`, `WrappedNavMeshRayCast`), so the signatures should match. One thing to confirm is that the raycast overload taking only start, end and the out hit still exists, because other callers pass an area mask and a flag. I would rather not add a forwarding alias for `AlteRoUtils`, since that keeps the old name alive and hides the migration. I also drop the `TalvaTix.BotTime` using. Nothing else in this file should depend on it, but I still need to confirm that this namespace is really gone.

The path-length logic reads the cached path left behind by `CanNavigateTo`, so the order of those two calls must stay as it is. A check should cover two things. The file must compile against the current utilities. A scenario with an NPC behind a closed powered door, with a detour more than 5 units longer than the direct distance, should still take the door branch, and an open route should not.